The migrator crashes with a null reference when the AutoCAD registry key it looks up under HKLM is missing, for example when that release is not installed. It should report "no install directory" instead. The kernel32 string-reading import also declares the wrong return size and needs to match the native function.

GetAppInstallDir opens RootRegKey under Registry.LocalMachine and immediately calls GetValue("ACADLocation") on the result. OpenSubKey returns null when the key does not exist, so any machine lacking that product key throws a NullReferenceException rather than going through the existing path for a null setting. I'll check rKey right after opening and return null, which probably matches what the null-setting branch already signals to callers, though I still need to confirm what that branch returns and that callers handle null. That is simpler than catching the exception around the whole method. A test should pass a nonexistent key path and expect null, not an exception.

Separately, the GetPrivateProfileString P/Invoke in IdentityIniParser returns long, but the native function returns a 32-bit DWORD. Declaring it as int avoids reading garbage in the upper half of the return register on x64. Any caller that stores the result in a long still compiles through implicit widening. Callers doing arithmetic with the result may need a look.